On the network settings form, if the "no password for communication" box has been saved once and the user then clears it and types a LAN password, the first save takes. The next save then acts as if no password is wanted. The user should be able to save repeatedly and reopen the form and still find the box unticked and the password present.

In the save-all handler, the branch that writes the communication password sends "NP;Z;A;0" and then the length and text of txtLanPass. The box state is the one thing the code does not bring up to date after that. flagNoCommPass keeps whatever value the last read or save left in it, so after the sequence save-with-box-ticked, read, untick, enter password, the flag probably still says "no password". A second save then probably takes the no-password path or resets the box and field. The fix I want is to set flagNoCommPass from cbNoPassForComm.Checked at the end of that branch, just before the break. That way the remembered state matches what was just written to the device. I don't want to re-read from the device after every save, because that would be another round trip for one bit of state we already know.

The test needs to pin down exactly that sequence. First, tick the box, save, read, and confirm it is still ticked. Then untick it, set "lanpw42", and save twice in a loop, checking after each save that the save handler returns "", the box stays unticked and the text remains. Finally, a new Form1 reading the settings should show the box unticked and "lanpw42". The second save is the edge case that exposes the stale flag.